The role-binding calls in AAAApi, DeleteAllStaleRoleBindings, DeleteRoleBinding and GetAllRoleBindings, in both sync and async forms, build URLs with the identity source as a path segment under /infra/identity-sources/{identity-source-id}/… or /infra/bindings/{binding-id}/identity-sources/…. The NSX Policy API does not serve those paths. It exposes these operations at /infra/all-stale-role-bindings, /infra/bindings/{binding-id}/role-binding and /infra/all-role-bindings, and it takes identity_source_id as an optional query filter. Right now the calls hit the wrong endpoints, and callers are also forced to supply an identity source they may not have. They should reach the correct endpoints and treat the identity source as optional.

Today each of the six role-binding methods checks that identitySourceId is non-null. If it is null, the method throws an ApiException with 400 and a "Missing required parameter 'identitySourceId'" message. Otherwise it adds the value as the "identity-source-id" path parameter. The URL templates all contain {identity-source-id}, nested under /infra/identity-sources/ or /infra/bindings/{binding-id}/identity-sources/. Every other filter the methods take is already sent as an optional query parameter: cursor, identity_source_type, included_fields, name, page_size, role, sort fields and type.

The cause is that the identity source was modelled as a path segment when the real endpoints treat it as one more query filter. The correct routes are /infra/all-stale-role-bindings, /infra/bindings/{binding-id}/role-binding and /infra/all-role-bindings. Because of the mistake, every request goes to a route the manager probably does not serve. On top of that, a caller who wants all bindings across identity sources cannot express that. The same path-versus-query mix-up shows up in the sibling APIs, with siteId in BackupConfigurationApi and PolicyGroupRealizationApi and with discoveredNodeId in PolicyHostTransportNodeApi. So I handle this file the same way those are being handled, and don't invent something special for it.

The fix follows the existing pattern in these methods for optional filters. I drop the required-parameter guard for identitySourceId and change the URL strings to the correct routes. When identitySourceId is non-null, I add it through ClientUtils.ParameterToMultiMap under "identity_source_id". That underscore key matches the neighbouring identity_source_type, unlike the hyphenated path key. I also update the XML summary comments so the documented route matches the one the code calls.

I am deliberately not changing the method signatures. identitySourceId keeps its position between cursor and identitySourceType, so existing callers still compile. Their behaviour changes in one way: a non-null value now filters the result instead of selecting a path segment. Callers who pass null no longer get an exception. The bindingId guard in DeleteRoleBinding stays, because {binding-id} remains a genuine path segment in /infra/bindings/{binding-id}/role-binding.

For edge cases, an empty string is non-null, so it would still be sent as identity_source_id with an empty value. That matches how the other string filters behave here. The sync and async variants have to be kept in lockstep, since the body of each pair is duplicated. The ordering of query parameters around cursor and identity_source_type doesn't matter to the server. The interface declarations and any generated docs or README for AAAApi probably repeat the old routes and still need a look. Tests or samples that passed a dummy identity source just to satisfy the guard may also need revisiting.

Tests should pin down three things for each method, sync and async. First, the request path is exactly the new route, with no leftover {identity-source-id} placeholder. Second, identity_source_id appears in the query string only when a value is given. Third, calling with identitySourceId null succeeds rather than throwing. For DeleteRoleBinding, a test should also confirm that a null bindingId still raises the missing-parameter ApiException.